Playing as a guest from the main menu does not work end to end. After the player agrees to the terms, the server creates a guest account, but the client never gets into the game as that guest and never saves the credentials, so a later start cannot "Continue as guest". If the server is unreachable, the dialog shows the raw text key "MainMenu_ConnectFailed" instead of a translated message. The terms dialog can also appear before the site config it depends on has arrived. Wanted: a working guest flow, a readable connect-failed message, and tests covering both, plus recovery after a wrong password.

While the connection is being set up, the connecting message loop treats `EMessage.CreateGuestAccount` as a no-op. The comment there says creating an account at this stage is handled like a normal login, and that the response is skipped on purpose. Nothing else picks it up, though. The new guest's id and password reach the client and are dropped. No `LoginAsGuest` follows, and `PlayerPrefs` never gets the guest keys. That is why the main menu never appears after "Agree", and why the next start has nothing to continue with.

The fix belongs in that switch. A `CreateGuestAccountResponseMessage_FeCl` handler should write the account id and password under `Globals.PlayerPrefsGuestAccountIdKey` and `Globals.PlayerPrefsGuestPasswordKey`. It should then set `loginParams` to `ELoginAction.LoginAsGuest` with those credentials and call `performLoginAction()` again on the same connection. I considered leaving the switch alone and doing the follow-up login in the menu code after some callback. That would split one connection handshake across two places and need a second connect. Reusing `loginParams` keeps a single path: a saved guest and a just-created guest both log in through the same action. The message still falls through to `handleMessage` afterwards, so token handlers and `MessageHandler` subscribers keep seeing it. I'll update the comment there so it no longer calls the message skipped.

On the menu side, `showTermsOfServicePrivacyPolicyAfterSiteConfig` passes the bare key "MainMenu_ConnectFailed" to `GameDialog.ShowOk`, which is why users see the key. It needs `Localization.Get`. It and the later error path both pop `EPanel.CancelModalPanel`. I want to pass `true` as the second argument to `PopPanel` in both places. I still need to look at exactly what that flag does, but I expect it covers the case where the modal panel is not the top one. Without it, dismissing the error could leave the menu stuck instead of returning to the login-or-guest choice.

The terms dialog reads the site config in its `Start`. If the built scene leaves it active, `Start` runs before the config has been fetched. In scene building, next to the `EscapeMenu` handling, I'll set it inactive so it first shows only after the config arrives.

The tests should check behaviour, not internals. For a wrong password, the test should see the localized "InvalidLogin" dialog, then the login panel again with the e-mail kept and the password cleared, still logged out, and then a successful login with the right password. For the guest flow, the button reads "MainMenu_PlayAsGuest" and opens the terms dialog. Clicking Terms of Service opens `server.BaseUrl + "Legal/TermsOfService"`, and that page can be fetched. Clicking Agree leads to the main menu with a guest account. Both `PlayerPrefs` keys must match the server's last account. A restart keeps `PlayerPrefs` but resets the engine. After it, the button reads "MainMenu_ContinueAsGuest" and logging in works again. The server must have received exactly one `CreateGuestAccount_ClFe` and two `LoginAsGuestMessage_ClFe` with the guest's id. For no server, the test disposes the server first, then expects the localized connect-failed text, the choice panel back, and the terms dialog inactive.

Edge cases to watch: a restart must not reset `PlayerPrefs`, which is why it is restarted without a fresh engine. Each test should end with `StandAloneClient.AssertNoErrors()`, so that a stray error log also fails the test, not just a missing panel.